Saving an existing phase record (fázování OPD) fails when its mark (znacka) is left unchanged. The duplicate-mark check finds the record's own row in the grid and shows the "cannot create phase with empty/duplicate mark" message. Editing other fields of an existing phase should save normally. New records and changed marks must still be blocked when the mark duplicates another row.

Right now UpdateVety refuses to save in two cases. The first is when Row0["znacka"] is empty after trimming. The second is when DataTable.Select on xGrid.DataSet.Tables[0] finds any row whose c_faze_opd_znacka equals the trimmed mark, with single quotes doubled. The grid holds the record being edited, so an edit that keeps the mark always matches its own row and gets rejected. I could exclude the current row from the Select by its key. That needs to know the grid's key column, which I would rather not guess. The simpler route is to ask Row0 whether it has an Original version and whether the trimmed original mark equals the trimmed current mark. If it does, the record keeps its loaded mark and I skip the grid lookup.

This does not change the empty-mark check. New rows have no Original version, so they are still checked against the grid. Changing the mark to one used elsewhere is still caught. Comparing trimmed values means whitespace-only edits count as unchanged. Tests should cover four cases: editing an existing row without changing its mark saves; changing it to another row's mark is blocked; a new row with an existing mark is blocked; an empty mark is blocked.